The newhand lead test skips the story fight: it fakes the end of the fight by broadcasting the battle-settle event directly, because the fight screen did not exist. Now that the fight screen is available, the test should let the real story fight run, so that we know the player actually reaches the fight scene, sees and clicks through the in-fight story lines, and arrives at the closing story text.

Right now, after clicking m_UILeadStory and checking that the battle reason is Battle_ForNewIntro1, the test broadcasts MsgEvent.UIMsg_BattleSettle by hand. It then asserts that m_LabelContent4 shows the closing line. That hand-made event stands in for FightManager, so nothing checks that the fight screen opens or that the story dialog inside the fight works. I want the test to wait with Harness.RunUntil until UIManager reports CurShowUI as GameUIType.FightScene. It should then check that the first in-fight line, "Story 2: the enemy is near.", appears on m_GObjLabelSay/labSay.

Formations pause for stories 2 to 5, and I can't be sure how many lines come up or when. So I'll poll instead of scripting each click. On each tick I'll find labSay and click m_UILeadStory only when its TypewriterEffect reports m_isEnd and the label is not empty. Clicking earlier would just finish the typing, and an empty label probably means there is no line between formations. The loop stops once m_LabelContent4 exists. A fight takes real time, so I'll give it a 90-second limit. After that the existing closing-line assertion and the click-to-close loop stay as they are.